The server-task approval lookup no longer builds, because the named reference item it returns for approving teams and approving users now requires an extra boolean argument. The approvers should still be listed exactly as before, with that flag off, so the endpoint keeps working.

Right now the handler loads the approving teams through TryGetManyAsync, scoped to the request's space. It loads the approving users without any space scope. Unknown or deleted ids are silently dropped in both cases. Each survivor becomes a NamedReferenceItem built from an id and a name: t.Id and t.Name for teams, u.Id.Value and u.DisplayName for users. Those two-argument constructions are what break now that the type takes a third boolean.

Nothing in this handler has a reason to set the new flag for an approver. Passing false explicitly keeps today's output unchanged, which seems better to me than adding a default value on the type, since a default would hide the decision at every call site. Other places that construct NamedReferenceItem probably need the same update and still need a look. A test should pin down that existing teams and users come back with their ids, their names and the flag false, and that a deleted team is still omitted from the list.